When a program-of-study lookup fails on the view-curriculum form, the grid silently keeps the results from the previous selection. This happens when a combo box such as level, type or major has no value, or when the query itself fails. Users can mistake stale rows for the answer to their new choice. The list should be emptied instead, and the user should be told that loading did not succeed.

Each of the three combo-box change handlers sets its own flag. Once all of CoNganh, CoHe and CoLoaiHinh are true, the handler calls Fill_CTDT with the EditValue strings of the level, type and major boxes, in that order. Any exception lands in an empty catch. That covers a null EditValue, where ToString throws, and a failing query. So DataTable_CTDT keeps whatever it held before, and the grid shows rows for a selection the user no longer has, with no sign that anything went wrong. I also want the comment in the major handler to stop saying that the list is left as it was.

The fix is to clear quasaVexDataSet.DataTable_CTDT in each catch and show a message. I use the existing CTDT.NapLaiKhongThanhCong text with CTDT.Loi as the caption, so the wording matches the form's other errors; those resource entries are probably already defined, but that needs a quick check. I could instead guard against null EditValue before calling, but that would still hide a query failure, and clearing plus notifying handles both cases the same way. The same body has to go into all three handlers, because they share the pattern. A test should select all three boxes and load rows, then force a failure, either with a null EditValue or a broken query. It should assert that the table is empty and that the message box appears once.